The product's code is moving from the Obvobex.Zennolin namespaces to Obvobex.Altrix, and the application-wide entry points are being renamed with it: ZennolinApp, ZennolinUI and ZennolinContext become AltrixApp, AltrixUI and AltrixContext. The shared grid control still declares and imports the old namespaces and calls the old entry points, so it no longer builds against the renamed projects. The grid should build and behave as before under the new names. Users' saved grid styles, and the folder they are stored in, must keep working, so nothing visible to users or stored on disk should change.

The grid control lives in Obvobex.Zennolin.Common.Controls. It imports Obvobex.Zennolin.Common.Properties, Services and UI.Views, plus Core, Core.Services, Model and Services. It reaches application state through static entry points. ZennolinApp.Repository supplies field definitions when the columns are set up. ZennolinApp.Variables holds the product folder name and StylesPath. ZennolinApp.Context.IdUsuario gives the per-user styles folder. ZennolinApp.Logger records style-loading errors. ZennolinApp.Services resolves ISettingsService and IModalDialogService. ZennolinUI.Shell.MessageBox shows the export and import messages.

The related files are moving to Obvobex.Altrix namespaces and to AltrixApp, AltrixUI and AltrixContext. The schedule mapper already imports Obvobex.Altrix.Common.Controls, and MessageView already refers to Obvobex.Altrix.Common.Controls.DataGrid and CustomBindingSource. So this file has to declare Obvobex.Altrix.Common.Controls, import the Altrix namespaces, and call the renamed entry points. Otherwise neither it nor the files that reference it will compile. I'll go through every usage here: the Repository lookup in column setup, GetStylesPath, style loading and saving, GrabarEstilo's InputBox, and the export and import routines.

The code suggests one shortcut. The project already uses using-aliases, such as the IResourcesService alias in MessageView. I could alias ZennolinApp to the new type and leave the call sites alone. I don't want to do that, because it keeps the old product name alive in the code and the rename would be only half done. A plain rename of each reference is mechanical, easy to review, and matches what the other files are doing.

I'm deliberately leaving the string literals alone. GetStylesPath adds the variable "ZennolinEnterprise" with the value "Zennolin Enterprise" when it is missing. It then combines that value with CommonApplicationData and the user id, so it is probably the on-disk folder where every user's grid styles live. Renaming the key or value would quietly point the grid at an empty folder and hide styles users have already saved. Other code may also read that key, which still needs a look. The message-box captions also say "Zennolin Enterprise" to users, and changing the product name users see is a separate decision. The local variable zennolin can stay as it is. The "StylesPath" key, the StylesFileName + "_*" pattern used for import, and the ISettingsService object names also stay as they are, so exported files and saved settings keep matching.

Behaviour should not change otherwise. When there is no repository, the null check still leaves fieldDef null and the column is set up by data type. A failed style load is still logged and the grid keeps working without styles. A missing settings object still gives a new, empty index. An overwrite prompt still copies the file unless the user answers No. Elsewhere, the other files in this rename have to land together with this one: the schedule mappers, MessageView, the combo and editor controls using AltrixApp.Logger, the Properties and Services namespaces, and the classes defining AltrixApp, AltrixUI and AltrixContext. Any remaining Zennolin-namespaced reference anywhere will break the build.

For tests, the solution must compile with no Zennolin namespace left in code. Styles saved under the existing CommonApplicationData "Zennolin Enterprise" user folder must still load after the rename. Saving a new style must land in that same folder. Exporting must write to StylesPath, and importing from that folder must offer only this screen's files. The message boxes must show the same captions and text as before.